The extended-property arguments built for table columns in sync scripts insert the column name as-is. A column whose name contains an apostrophe therefore yields broken T-SQL in sp_addextendedproperty and sp_dropextendedproperty calls. Column properties should script correctly for any name, just like other objects.

The column synchronizer's GetExtendedPropertyDefinition builds the whole @level0/@level1/@level2 argument string by hand from col.Owner.Schema.Name, col.Owner.Name and col.Name. None of these values are escaped. A quote in a name ends the N'...' literal early, and the script fails. The XML schema collection and function synchronizers have the same hand-built pattern. Sibling code such as the stored procedure synchronizer already calls GetSchemaLevels(schema, type, name), so I reuse that shared helper for the schema and table levels rather than keep a copy. I expect it doubles single quotes, but I still need to check that in its body. It only covers two levels, so I append the COLUMN level myself and double any quote in col.Name.

Whether the column comes from NewObject or OldObject still depends on isNewObject, so drops use the old name. A test should add a property to a column named with an apostrophe and assert that the script contains the doubled quote.